The main window's document tab handling refers to controls by mismatched names and does not behave as it should. Across the MainForm partial files, the tab control, the tooltip and the cached-layout snapshot are referred to by names that do not agree with each other or with the form's declared controls. On top of that, the hover cursor, close-on-click, tab-selection veto and tab-change refresh handlers are never attached to the tab control's events. I want the tab logic to compile against the real controls and to respond to mouse movement, mouse leave, clicks and selection changes, so the document tabs work again.

This part of MainForm reaches the document tab control as `cfd` and the tooltip as `cfi`. Other parts of the same partial class call the tab control `DocumentTabs`. It is unclear what these short names were meant to be, but they do not match each other, and the designer fields are probably `_tabDocuments` and `_ttMain`. Neighbouring partial files have to move to `_tabDocuments`, `_tlpMessage`, `_wbWelcome` and so on. The layout cache check in the cached-render routine has a similar problem: it compares `snapshot.aum`, `aul`, `aug`, `auh`, `aui`, `auj` and `auk` against the entry and the page. Those names say nothing about what they hold, and no `LayoutSnapshot` structure with such fields is declared alongside the other form members.

The cause is not one bug but a naming mismatch that runs through the whole form. So I am fixing the names rather than adding aliases. I could keep `cfd` as a property that forwards to `_tabDocuments`, but that would preserve a meaningless name and a second way to reach the same control. Renaming every use to `_tabDocuments` and `_ttMain` keeps each partial file pointed at the designer's field. For the snapshot, I map each comparison onto the field its use implies. The one checked against `_dpi` is `Dpi`, the null-checked one is `Image`, and the one compared to `entry.FilePath` is `FilePath`. The two compared to `PendingZoom` and `Zoom` are `Zoom`. Then come `ScrollMinSize` against `AutoScrollMinSize`, `ScrollPosition` against the scroll values, and `ClientSize` against `ClientRectangle.Size`. The order and meaning of the checks stay as they are, so the cache still rejects any mismatch.

The second issue is wiring. `UpdateHoverCursor`, `ResetHoverCursor`, `CloseEntryOnClick`, `CancelTabSelection` and `RebuildTabs` have event-handler signatures but no `Handles` clause. Unless something attaches them with `AddHandler`, the hover cursor never changes, clicking a close glyph does nothing, selection is never vetoed, and status panes are not refreshed on tab change. I'll attach them declaratively to `_tabDocuments.MouseMove`, `MouseLeave`, `MouseClick`, `Selecting` and `SelectedIndexChanged`. Per-page events such as `Scroll`, `MouseMove` and `MouseWheel` on each `TabPage` stay with `AddHandler`/`RemoveHandler`, because pages come and go at runtime.

There are edge cases to check. `Handles` only works if `_tabDocuments` is declared `WithEvents`, which I still need to confirm in the designer file. I also need to look for any existing `AddHandler` calls for these five methods. If one remains, the handlers would fire twice, closing an entry twice or refreshing twice. The tooltip rename also needs a look, since a `_mainToolTip` field is declared elsewhere and I must make sure `_ttMain` is the tooltip actually in use. The close path has a subtle spot. After a page is removed, the tab before it is selected only when the removed tab was the selected one; otherwise `selectedIndex` is -1 and nothing is reselected. That behaviour should survive the rename unchanged.

Beyond this file, the same rename has to go through the other partial files. `DocumentTabs` becomes `_tabDocuments`, and the loading overlay labels move to their designer names. `AppHost.ApplicationInfo.DoEvents` becomes `My.Application.DoEvents`. `LayoutSnapshot`, with readable fields, has to sit with the other private types on the form.

For testing, the first bar is that the project builds. After that, a UI test should check several things with two documents open. Hovering over a tab's close area should change the cursor, and leaving the control should restore `Cursors.Default`. Clicking a close area should remove exactly one page and select the neighbour before it. Closing the last document should hide the tab control and show the about content. A cache check should also confirm that changing zoom, scroll or client size invalidates the snapshot.